ShowCanvas opens, closes and toggles a panel, and its code has grown redundant. It reaches through `gameObject` on something that is already a GameObject, multiplies the animator speed by one, and keeps a throwaway local. A similar needless conversion exists elsewhere in the project. The code should be tidied so it reads plainly while the panel behaves exactly as it does now.

`openPanel` is a GameObject, because `SetActive` and `activeSelf` exist only on GameObject. So every `openPanel.gameObject` just returns the same object. OpenPanel, ClosePanel and TogglePanel all go through that hop without gaining anything. The animator branch also has some clutter. It sets `anim.speed = 1f*speed`, and multiplying by one adds nothing, since the value lands in a float property either way. On the closing path it stores the `DisableOnEndAnim` component in a local that is used only to call `StopAnim()`. I'll drop the hop, assign `speed` directly, and chain the `StopAnim()` call onto `GetComponent`.

Behaviour must not change. The deactivate-then-activate trick in OpenPanel stays, so an already-open panel still reopens from scratch. The `isActive` checks and the "reverse" bool stay as they are. The closing path still throws if `DisableOnEndAnim` is missing, as the existing comment warns, and inlining the call does not change that. I'm not adding a null check, because that would quietly change behaviour, which is out of scope here. The same kind of cleanup applies in the version-label script: `Application.version` is already a string, so `.ToString()` goes. A test should show that opening, closing and toggling a panel, both with and without an Animator, leave it active or inactive exactly as before.